Reading a user-defined device broadcast into `DEV_BROADCAST_USERDEFINED` does not produce a usable event name. Windows declares that name as an ANSI, null-terminated character buffer placed after the broadcast header. The managed structure should read that buffer into an ordinary string, so code handling user-defined device events can identify them. A test should lock the layout in place.

Today `DEV_BROADCAST_USERDEFINED` is declared with `CharSet.Unicode`, and its `Name` field is a `string[]` marked `ByValArray` with an `ArraySubType` of `U2`. That cannot describe what Windows puts in memory. The native field is a single inline run of ANSI characters ending in a null, not an array of strings. Its characters are one byte wide, not two. The interop marshaller probably rejects the string array outright or yields nothing meaningful, and the Unicode charset would misread the bytes even with a correct field type. My fix is to switch the struct to `CharSet.Ansi` and declare `Name` as a plain `string` marshalled as `ByValTStr` with `SizeConst` 255. The native declaration has a variable length, so a fixed inline size is the practical way to express it. Names longer than that size are cut short.

A consequence is that the unmanaged memory must span the header plus 255 bytes, or the marshaller reads past the buffer. Callers that marshal from a real window message pointer probably still need a look for that reason. The test should build the memory by hand. It writes the total size into the first four bytes and ASCII "Vendor\Event" at byte offset 12, the position the test takes to follow the header. It then marshals that memory with `PtrToStructure` and asserts that `Name` comes back exactly as written, backslash included.